The ad helper component leaks its Vungle event subscriptions. If the helper is destroyed and recreated, for example on a scene reload, the old handlers keep firing against a dead object. Also, a Vungle ad finishing when no play callback is set throws a null reference. Re-requesting an AdMob interstitial also leaves the previous one alive. The helper should clean up after itself and tolerate a missing callback.

In initialization I subscribe to Vungle.adPlayableEvent and Vungle.onAdFinishedEvent with anonymous lambdas. Those are static events. Nothing ever unsubscribes, and OnDestroy only clears Static. Once this MonoBehaviour is destroyed, the lambdas still capture `this`. Any later event writes isReadyBungle on a destroyed object or calls callbackPlayAds on it. A fresh instance adds a second pair of handlers on top. Anonymous lambdas can't be removed, so I'll keep each handler in a field, eventVunglePlayable and eventVungleFinished. I'll assign and subscribe in one expression, then remove both in OnDestroy. A method-group handler would also work. But keeping the lambdas in fields changes the least code. The finished handler also calls callbackPlayAds without checking it. If Vungle finishes an ad that didn't come through our play path, or the callback was already cleared, that throws. So I'll guard it with a null check.

Separately, the AdMob request routine replaces `interstitial` with a new InterstitialAd. The previous object is never destroyed, so its native resources probably linger. I'll call Destroy on the existing one first when it isn't null. This still happens after the adMobRequested early return.

A test should show two things. First, creating and destroying the helper twice leaves no live handler on either Vungle event. Second, a finished event with no callback set doesn't throw.